The patcher misbehaves in several edge cases. An empty reply from the update server ends in an exception rather than the "Unable to connect to update server." message. The reported download speed is wrong. After a download fails, for example because a folder sits where the file should be written, pressing Retry does not recover even once the obstacle is gone. When preparing a patch throws, XDelta still runs. The certificate check should accept only chain problems through the whitelist, and nothing else. All of these failures should end in a clear error, and Retry should work.

The version check tests the first character with error.Substring(0, 1). On an empty response that throws instead of reaching the SetError branch. StartsWith("|") gives the same result for non-empty text and returns false for an empty string, so an empty reply ends up in the "Unable to connect" path. The speed calculation divides bytesDelta by (1000 / ms). That works out to bytes × ms / 1000, which grows with the interval instead of giving bytes per second. Dividing by (ms / 1000) fixes it.

The Retry failure probably comes from m_downloadErrorString. The download setup resets the byte counter and the timestamp but never clears this field, so an error from the first attempt is likely still there when Retry starts a new download. Clearing it next to the other resets seems the simplest fix, and I still need to check every place that reads it. In the patch-apply coroutine, the catch block sets brk after calling SetError, but the code then calls ExecuteExternal("XDelta", ...) anyway with a startInfo that may be half built. I will guard that call with !brk and leave the later check of m_currentPatchStatus as it is.

In the ServerCertificateValidationCallback, the whitelist logic only deals with chain building. I will make it return false right away when any error flag other than RemoteCertificateChainErrors is set, such as a host name mismatch. That way only chain errors are decided by the whitelist.

For tests, I will run the failure cases with "503" last so that a version 1 install is left behind. Then I will create a directory where the torrent download is written, wait for "SetError: Could not write to path: " and the RetryButton, delete the directory, click Retry, and expect to reach Step 6/6. That pins the stale-error fix. The "text" case keeps covering the connect error message.